Two bugs in the TelriTix main window. First, unfolding the online article left panel hides the broadcast (air news) menu bar extension when it should hide the online one, so the wrong menu state shows. Second, collapsing the medium tree can crash when some tree items have no generated container yet. Both should behave correctly.

The unfold handler around the online article panel sets all the fold/unfold buttons and widens cdPaperLeftPanel to 240. It then hides spAirNewsMenuBarExtand, so the online menu bar extension stays visible and the air news one disappears. This looks like a copy from the air news handler. The fix is to hide spOnlineMenuBarExtand instead, and to correct the comment to say "online" rather than "broadcast". I should check the other unfold handlers to confirm each one hides its own extension.

For the tree, the collapse loop casts the result of ItemContainerGenerator.ContainerFromItem straight to TreeViewItem and passes it to CollapseTreeviewItems. With virtualization, or before layout runs, the container can be null. CollapseTreeviewItems probably dereferences it and throws. Skipping null containers is the simplest fix, because an item with no container has nothing realized to collapse. Forcing containers to generate or calling UpdateLayout would cost more and gain nothing. A test should run the collapse on a freshly loaded or scrolled tree without throwing, and should check that the online unfold leaves the air news extension untouched.